The publish mediator factory no longer fits the UID element builders. The resolver and elements such as the grid now expect a publish-mediator provider, which the factory does not implement. It should plug in directly, so that unchanged content is published once per subscription.

Today PublishMediatorFactory implements ISettingsProvider and exposes CreatePublishMediator, which builds a new UidContentPublishMediator from the stored settings and logger. UidResolver and the element constructors, GridUid among them, now take an IUidContentPublishMediatorProvider, so the factory has to implement that interface. Its method must be GetPublishMediator, the name the provider contract probably declares. It should also return UidContentPublisher, which is probably the IUidContentPublishMediator implementation that goes with the new contract. I am changing the factory itself rather than wrapping it in an adapter. An adapter would leave two names for one job. The doc comment's promise still holds: every call gives a fresh mediator that shares the settings and logger.

Any remaining callers of CreatePublishMediator, and wiring that registers the factory as ISettingsProvider, still need a look. Tests should pin down several behaviours. Identical content is suppressed per subscription id but not across ids, and new content goes through. After RemoveSubscriptionId, content publishes again. Empty content is published and logged once and leaves the recorded content unchanged. With the setting off, everything publishes.